Render Export writes a part's bodies to a .glb with each appearance's colour as a material, but an appearance that uses an image loses it, so textured parts render as flat colour. The export should embed an appearance's image in the file unchanged and link it as the material's base colour texture. That way renders match what the user sees in the design.

The export test checks that each mesh's material carries the appearance colour as baseColorFactor, and that packed UV sets are present. Nothing in the file brings image-based appearances along, so the UVs have nothing to sample. The test fixture's post body probably carries an appearance with an image (the suite icon under src/Brand), and the fix needs to carry that through. I would store the original image bytes in the binary chunk behind a bufferView, reference them from images and textures, and point the material's pbrMetallicRoughness.baseColorTexture at that texture. Re-encoding or resizing the image would lose fidelity and gain nothing, since glTF accepts PNG directly. The exporter side has to read the appearance's image source and pick the matching MIME type, and that code still needs a look.

The test should follow the chain from the post mesh's single primitive to its material, then to baseColorTexture.index, the texture's source, the image's bufferView, and finally byteOffset and byteLength within the BIN chunk. It should then compare those bytes exactly with the PNG on disk. The existing colour assertions stay as they are, which covers appearances that have no image. The class summary should mention images too.